The download-options menu in this desktop form is populated with bare numbers (0, 4, 1, 2, 3) as item ids. The not-for-sale reset also sets the download and preview selections to a literal 0. Those ids are later treated as `DownloadAndDRMTypes` values, and the preview value is a `PageRestrictionTypes`. Nothing in the code ties each label to its meaning, so a reordered menu or a renumbered enum could silently map a label to the wrong option. The code should name the intended option directly, and behaviour should stay the same.

Today the constructor calls `AddItem` with literal ids, and the comment explains that the ids are stored and cast to `DownloadAndDRMTypes`, so menu order and id order differ. Anyone reading "Not downloadable", 4 has to check the enum to trust it. The not-for-sale branch clears the price fields, sets `downloadOptionsPopupMenu.ValueId` to 0, resets `previewOptionsControl`, and sets its `ValueId` to 0. That last assignment probably compiles only because C# lets a literal zero convert to any enum, so it hides which preview option is meant. I want each id written as the enum member it stands for: Default, NotDownloadable, Pdf, PdfAndOriginal and AdeDrm, cast to int where the menu expects an int. The preview reset should say `PageRestrictionTypes.None`.

I'm keeping the existing display order and the existing default flag on "Default". Only the way the ids are spelled changes, so behaviour stays the same as long as the enum members have the values the literals had. I still need to confirm in the enum definitions that Default is 0, that the other members line up with 1 through 4 as the old literals implied, and that `None` is 0. Another form builds the same menu with the same literals and a comment that refers to "Id 0". It should get the same treatment so the two stay consistent. A test should check that each label's id casts back to the intended `DownloadAndDRMTypes` member, and that the not-for-sale reset leaves Default and None selected.